Some comments in the Planillas form code point to other code by a hard-coded line number, such as "line 79" or "line 505". Those numbers no longer match once the file is edited, so they mislead readers. The comments should describe the code they refer to instead.

Two comments here depend on line numbers. The first sits where iBolCambiaEstatus is cleared before the editor is filled. It says the flag is restored "at line 79", but line 79 is likely somewhere else by now. The second explains the placeholder added to iBsctasistencias_cab_Cab so that RowCount - 1 points one past the old last row, and it says "line 505" applies the handle. That reference is already wrong, because the comment itself sits near line 567, well after 505. I'll describe each target by what it does: the flag is restored once the details are loaded, and the handle is applied by the focus set after getDatosPrincipales.

Wording that names the code keeps working when lines move. Line numbers break on any edit. The Taller form has the same kind of comment, citing "line 391" for the point where the guard is cleared, so I'll fix that one too. These are comment-only edits, so behaviour does not change and nothing needs a test. I still need to check that both descriptions really match where the flag is reset and where the focus is set.